On the return screens a quantity that is not a whole number, such as "." or "2x", gets past the checks because the field is only tested for being empty. It probably fails later, while the entry is parsed or sent. Instead, the driver should see the usual return warning and nothing should be saved. On the pallet return page this must hold even when a signature is given. Pressing back there should also leave only that page and return to the pallet/product choice.

Two tests cover these screens today. J31 checks that completing a pallet return with no signature, or a blank one, shows WarningReturn. It also checks that the app stays on ReturnPallet and that the server record is unchanged: status "PALLET" and Returned null. J30 checks that adding a SKU a second time shows WarningProduct and leaves a single row with quantity 4. Neither test ever enters a quantity that is non-empty but not a number. That is the gap, because the view's conditions accept any text for which string.IsNullOrEmpty is false. Parsing that text probably throws inside an async handler, where the user never sees it.

The fix on the view side is to require int.TryParse on the quantity fields, and to await InsertReturn instead of blocking on .Result. For the tests I pick inputs that are non-empty on purpose: "." on the pallet quantity and "2x" on the product quantity. An empty string would pass even with the old check. In J31 I give a valid signature after the bad quantity, so the quantity is the only thing wrong. Each case should show the return warning. Right after, I assert that FormsPlatform.UnhandledExceptions is empty, because an exception in a handler would not fail the test by itself. In J30 I use a fresh SKU, "SKU-B", so the repeated-SKU rule cannot be the reason for the refusal. The check on the single row with quantity 4 then shows that nothing new was added.

Finally, J31 also pins navigation. After the refusals, one back should land on ReturnPalletProduct and not go further. This matches the wider goal that back closes only the page on screen. I rename both tests so their names state the broader behaviour they now cover.